The 冷血 (cold-blood, skill key 15) passive is meant to trigger only on normal attacks against monsters. As things stand it can also fire on skill hits, or misjudge them, because the skill-vs-normal check happens late in damage settlement. It should trigger on normal attacks only.

In the damage routine, the lengxue check near the end tests `string.IsNullOrEmpty(heroSkillId)` to decide whether the hit is a plain attack. But heroSkillId is cleared once the skill is settled, and that probably happens before execution reaches the lengxue block. By then a skill attack looks exactly like a normal one, so cold-blood can proc on skill damage. Whether the attack is a skill has to be read before anything clears that field.

I capture `isSkill` at the top of the method, next to the critical setup, while heroSkillId still holds its original value. The lengxue condition then uses `!isSkill`. I could instead move the clearing of heroSkillId later, but other code in the method may rely on where it happens now. Taking a snapshot changes nothing else. The monster-target check and the roll stay the same. A test should confirm that a skill hit on a monster never triggers lengxue, and that a normal attack still can.